The leaderboard window always opens with twenty built placeholder rows, and switching between the day, week and all-time tabs only changes backgrounds and colours. Players should instead see real rankings. Opening the window should request the day ranks, and each tab should request its own ranks. The list should be filled from what the server returns, not from fixed rows.

Today Start wires the close and tab handlers and records numLevY from the popup rank text. It then calls CreateRank, which builds twenty rows indexed 0 to 19 under girdWithRank, each pointed back at this window for the popup, and selects the day tab. Each tab handler resets all backgrounds and colours through changeRankContent, then shows its own background and highlights its button. Nothing ties a tab to the request methods that replace rankInfo for list type 0, 1 or 2 and refill the scroll list from its start. So the list is twenty fixed rows whatever tab is chosen.

I'll have Start request the day ranks rather than build rows. Each tab handler will request its own ranks between showing its background and highlighting its button. The scroll list's rows will be filled by setRankInfo from getRankList's results. I'm leaving CreateRank in place but marking it as no longer called, rather than deleting it. The header comment and its doc need updating to say so. A test should check that each tab sends the matching list type and that the rows match the returned rankInfo. It should also check that an empty result probably leaves an empty list rather than stale rows.